Saving a new task (Pendenz) without choosing a type, a priority or a status is not refused in the dialog. The termin table declares these columns NOT NULL with no default, yet the rows the dialog builds treat every non-key column as optional. The failure therefore only surfaces at the database, or not cleanly at all. What is wanted is for the dialog to refuse the save, mark the three empty fields as errors and write no row. The same should hold for any table's NOT NULL columns that have no default.

Today CreateRow builds a row from the cached column list for the table. For every column that is not part of the key, it asks CDbValueFactory.CreateDbValue for an empty value with nullable set to true. So a value never counts as required, whatever the schema says. The column list itself comes from a "SELECT * FROM table WHERE 1 = 0" read, which gives names and types but not nullability. That is the cause: the dialog layer has nothing telling it that pendenztyp, priority and status in termin must be filled.

I want the schema to drive this rather than hard-coding the three combo boxes in PendenzDetailDlg, because other tables surely have the same kind of columns. When the table's columns are first read, I also query information_schema.columns for the columns where is_nullable = 'NO' and column_default IS NULL. I keep the results as "table.column" strings in a static set next to s_TableColumns. CreateRow then passes nullable as false when a column appears in that set. I leave out columns that have a default, since the database fills those and the user need not. The query goes through DbCommandHelper.Command with a parameter, so that import is needed. It runs inside the same cache-miss branch, so it runs once per table. Matching on table_name alone ignores the schema, and names are compared exactly as stored. Both probably need a look if tables live outside the default schema or use mixed-case names.

Whether a non-nullable empty value really makes the dialog refuse the save and set ErrorState on the bound combo box is up to the existing value and control code, and I still need to check that. A test should open a new Pendenz, fill only the Betreff and click OK. It should then assert that nothing is saved, that the dialog does not close with OK, that all three combos show an error, and that termin has no row with that Betreff.